A few local variables in the print-status handling and component probe code have misleading names. The per-task entry in the results loop is called `result1`. The waybill group looked up in `SavePrintStatus` is called `array`, though it is not an array. The getAppInfo probe message is just `str`. Readers have to stop and work out what each one holds. I want these names to say what the values are, so the success-notice handling and database updates are easier to follow and review. There should be no change in behavior.

When the component's response arrives, the code loops over the `results` JsonArray and takes each element into `result1`. It reads `success` from that element. On success it reads `taskID` and calls `SavePrintStatus` for registered IDs. On failure it keeps the last `failureReason`. The "1" suffix hints that a `result0` or some sibling exists, and none does. Each element is the outcome of one print task, so `taskResult` fits. In `SavePrintStatus`, the value pulled from `waybillCodeMap` under `lockObj` is a `WaybillCodeGroup` but is named `array`. That reads badly next to `array.WaybillCodes.Keys` and `array.TradeIds`, and it suggests indexing where the code really iterates a dictionary and reads a string. In the probe method, `str` holds the getAppInfo JSON request that gets sent over the websocket.

I could add comments explaining each variable instead. A precise name removes the need for them, though, and the surrounding comments already cover the harder points: unregistered IDs are skipped, the entry is removed only after the database writes, and TradeIds is a comma-joined list. Changing the types or restructuring is out of scope. The goal is readability alone. The renames are `taskResult`, `group` and `request`. They don't collide with anything nearby: the loop already has `success`, `taskID` and `failureReasonMsg`, and `SavePrintStatus` has `match`, `page`, `taskID` and `mediaCode`. I will still confirm that no other local in the enclosing methods uses those names.

Every use of each variable sits inside its own method, so the renames stay local and no callers or other files need touching. In `SavePrintStatus` I need to replace every use: the assignment inside the lock, the foreach over `WaybillCodes.Keys` and the indexed lookup passed to `UpdatePrinted`, and the `TradeIds` null-or-empty check plus the `SetPrintedExpress` call. Missing one would be a compile error, not a silent bug, so the compiler catches slips. The lock scope, the order of the database updates before removal, and the message text sent by the probe all stay the same.

Since behavior doesn't change, no new test is strictly needed. Existing coverage should still pass and should pin down a few points. A success result for a registered task marks its waybills printed with the parsed page and sets printed-express on non-empty TradeIds. A repeated success for an already removed ID does nothing. A failure result surfaces its failureReason. The probe still sends a getAppInfo request with a fresh requestID when the socket is alive.